The SaveReason members are being renamed to say what each save does: CopyWorkitemDeep becomes DeepCopyWorkitem, Delete becomes DeleteAsset, Standard becomes SaveAsset, and so on. Every caller has to use the new names so the solution builds. The stale, unused ElviRa.Extensions imports should also be cleaned out.

In this file, WorkitemDeepCopier's parameterless constructor chains to the reason-taking constructor with Services.SaveReason.CopyWorkitemDeep. That member goes away under the new naming, where the verb comes first. The replacement is DeepCopyWorkitem, which matches DeleteAsset, SaveAsset and ExecuteOperation used elsewhere. It is a plain rename. The reason still reaches the base WorkitemCopier and the AssetCopier built from Reason, so behaviour should not change. Here the call is already qualified through the Services alias, so I only change the member name. Other files that imported ElviRa.Services as a namespace now need `using static ElviRa.Services`.

This file also has a `using ElviRa.Extensions` that it probably no longer needs. I drop it, but first I check that nothing here resolves through it. A test should check that a default-constructed deep copier saves with the DeepCopyWorkitem reason. Any lingering reference to the old name will show up as a compile error.